The music-reaction tests are too weak. They compare rotations as formatted strings, which can hide small differences, and they check only a few tagged objects against a chirp. I want exact checks that each tagged object, including Earth39 and Clock_3, follows its own frequency band.

Right now Program keeps the list of tagged object names in a static field, musicNames, even though only Main uses it. I'll make it a local in Main with the same eighteen names in the same order, so the scene setup stays the same and no shared static state sits on the class. The bigger job is in the tests. Music() fills AudioListener with a 16000-sample chirp at 8000 Hz. MusicMovesTheTaggedObjects then compares Clock_2's rotation to Band(22) * 40 through ToString, and the freeze test joins field of view, rotations and position into one string. Formatted quaternions round their values, so a wrong angle can still pass.

I'll switch to seeded System.Random noise over 100000 samples, so every bin differs and the run repeats the same way each time. The assertions will then compare Quaternion and Vector3 values directly. The tests should pin down that Earth39 turns by Band(2) * 100 and Clock_3 by Band(42) * -40, that vellam scales with Band(11), that fenymozgato's z is 9996 + Band(22) * 1000, and that empty samples freeze the rotation and zero vellam's scale. Musiccontroll probably needs a look to make sure those band mappings hold.